When the openings specification settings are saved, group names pile up. The groups in the list are added on top of whatever group names the settings already hold, so each save duplicates them and keeps groups the user has removed. After saving, the group names should match the groups list exactly and in its order, the same way opening types already do.

The method that writes the control state back into the settings clears OpeningTypes and then refills it from the checked items in _openingTypesListBox. GroupNames is treated differently. Every entry in _groupsListBox.Items is appended, and the comment says on purpose that names are added to whatever the settings already hold. If the settings object carries groups from an earlier load or save, saving again duplicates them. A group that was removed from the list also stays in GroupNames.

The fix is to clear settings.GroupNames before the loop, the same way OpeningTypes is handled. The comment should then say that both collections are replaced. The form's save routine appends to GroupNames in the same way, so it gets the same clear. Any caller that counted on the append behaviour probably needs a look. A test should fill GroupNames beforehand, save, and check that the result equals _groupsListBox.Items in order with no duplicates. It should also check that an empty groups list leaves GroupNames empty.